Nothing pins down what happens when HR rejects an employee's tax declaration that was accepted earlier. A rejected declaration should stop counting toward the employee's used investment amount for the financial year. Its narration should keep a record of the amount originally declared, so the approval trail stays readable. A regression test should lock in this behaviour, because tax projections depend on it.

Declarations enter Expenses through TaxProjection.AddPerks, carrying the investment type, date, narration and web amount. HR then acts on them through HomePageComp.UpdateWebPerksAmt with an "Accept" or "Reject" action and a reason. GetInvestmentUsedAmt sums what counts for an employee, a section and the "dec" kind over a date range. Nearby tests cover declaration and rent paths, but none walks one record from accepted to rejected. So nothing guards against a rejected row still being summed, or its original amount being lost from the narration.

I'm adding a fact that uses employee 9043, so it won't collide with rows from other tests. It declares 30000 under "Deduction U/S 80E" in July 2025 and reads sr_no back from Expenses. It accepts the declaration and checks the used amount over April 2025 to March 2026 is 30000. Then it rejects with a reason and checks the amount drops to 0. Going through accept first matters, because the edge case is reversing a counted row, not a fresh one. I also check that the narration reads "Study loan Org. Dec Amt 30000". I expect existing code already does this, so probably only the test file changes. If any assertion fails, the rejection path in UpdateWebPerksAmt needs a look.